The char box border design dialog uses a preview control that is separate from the border editing UI used elsewhere. Users should see and edit borders in the dialog through that same shared editing UI, so the design-time experience stays consistent and only one control has to be maintained.

Today CharBoxBorderDialog keeps a CharBoxBorderPreviewControl field, creates it in InitializeComponent, and in Start it substitutes a new CharBoxBorderInfo when no value arrives, then assigns that value to the control's Value before calling base.Start. I want the dialog to host CharBoxBorderUI instead of keeping a dedicated preview control. Its constructor takes an argument, and I pass null here; I still need to check what that parameter means and that null is allowed. Its Value is probably typed as CharBoxBorderInfo rather than object, so I cast with "as".

The edge case is a value that is not null but is also not a CharBoxBorderInfo. The "as" cast turns it into null. I have to check how CharBoxBorderUI handles a null Value. The layout code and the part that reads the result back in the rest of the dialog also need a look, because the new control may expose different members. Probably other files that reference the old preview control change too. A test should open the dialog with a null value and with an existing CharBoxBorderInfo, and confirm that the edited border comes back.